Two things in the combat tests are hard to see into when they go wrong. When the drop-generation check fails, it reports only "false". It does not say how many world drops existed before and after. The interaction probe also fails to explain why pressing the interact key does nothing.

Separately, nothing yet shows whether a hostile mob notices a nearby NPC, closes in and attacks it in a hosted game.

I want failures that explain themselves, and a way to watch aggro, chase and attack play out over time. That lets us fix the mob brains from evidence instead of guessing.

The drop test records `before` as the count of `WorldDrop` objects. It then calls `DropManager.Instance.GenerateDropsForPlayer` with the orc's position and a table, runs two frames, and asserts the count is at least `before + 8`. On failure xunit prints only that a boolean was false. I can't tell whether nothing dropped, a few dropped, or the drops appeared later. The cheapest fix is to pass a message to `Assert.True` that formats `before` and the current count. That puts the numbers into the failure itself, with no extra test and no change to the assertion's bound.

The interaction probe already redirects `Console` into a `StringWriter` and writes it to /tmp/combat.log in a `finally`. It prints each command's enabled and cooldown state and the open talking, chat and number-request windows. It also prints freeze and chunk information, then presses F three times and logs the interaction frame and timer. What it doesn't show is the player-side state that could quietly block input. That state is the private `m_stuckInChunk` on `Living` and `m_loadingMode` and `m_tutorialMode` on `Player`. It also includes the raw `m_isFreezed` field, plus `IsDead`, `GameVars.Session.IsIngame` and `IsInterior`. I'll read these with the same `BindingFlags` reflection the probe already uses for `myCommands` and `m_lastInteractFrame`. I'll print them on one line before the key presses. Reading private fields by reflection keeps the game code untouched. Adding public accessors just to debug a test would widen the production API for no lasting gain.

For the brains, I want a new fact in the same shape: redirect output, host a game with `Harness.HostGame()`, and write the log in `finally`. That way it lands in the same file and survives an exception. First it logs whether the player is frozen, in tutorial mode, loading, or able to take damage. Any of those being off would probably explain odd world behaviour before the brains are even involved.

Then it spawns a Guard through `MobDatabase.Instance.SpawnNPC`, 8 units along x from the player. The Guard is level 5, `EMobStage.Normal`, `ENPCBehaviour.Stationary`, in the player's region. Next it spawns an OrcK1 with the existing `Spawn` helper, a further 6 units out. So the two start close, and the NPC stays put while only the orc should move.

After two settling frames, it loops 16 times over 30 frames each. Each pass logs `orc.BrainAggro.Target`, both positions, the NPC's `HealthStat.CurrentValue`, `orc.IsFreezed` and `orc.IsAttacking`. That sampling shows whether a target is ever acquired, whether the distance shrinks, and whether hits land as health drops. It also shows whether the orc is frozen the whole time, which would point away from the brain logic.

This new test deliberately asserts nothing for now. I don't yet know the real timings or whether a stationary Guard counts as a valid aggro target. A guessed threshold would just produce a red test with no information. Once the log shows the actual sequence, the follow-up should pin it down. It should check that the orc targets the NPC within a bounded time, that the distance to it decreases, and that the NPC's health drops below its starting value.

One caveat is that both probes write to the same /tmp/combat.log. Whichever runs last overwrites the other, so I'll run them individually when reading the output.